In the SolidWorks integration tests, the value returned by SwFrom.Read goes by different names: "entities" and "symbol". It is a design sketch, so the names mislead readers about what the helpers inspect. The tests should call it a design sketch everywhere, with no change in behaviour.

In the ellipse test, fx.ActiveSketch is first stored in a local swSketch of type object. That local is then passed to SwFrom.Read, and the result is kept in a dynamic named entities. Yet the helpers GetCurveTypes and GetFirstCurve treat the value as a design sketch with a curves dictionary, and the helper code itself already calls it designSketch. The name entities suggests a flat collection, which is wrong. I rename the result to designSketch. I also pass fx.ActiveSketch straight into the call, because the swSketch local does nothing beyond that one pass-through.

The sibling test files need the same rename, from symbol or entities to designSketch. In one place the local items should become counts, since it holds curve and point counts. The file header comment should say "design sketch" too. The helper that loops over designSketch.curves.values() no longer needs the intermediate IEnumerable local. This is purely a naming change, so the assertions and tolerances stay exactly as they are. The existing tests should pass unchanged.